The helper that works out an arc's centre from its start point, end point and bulge has a meaningless name, xPvMPN4ThG. This loader calls it in three places, so the code is hard to read and review. It should have a descriptive name and every caller should use it. Arc output, meaning centre X, Y and Z, must not change.

In this loader, three branches build an arc's CENTRE the same way. Each passes startPoint, endPoint and bulge to xPvMPN4ThG, takes centre[0] and centre[1] through CastTo<float> into CENTRE.X and CENTRE.Y, and sets CENTRE.Z to startZ. The comments say the centre is computed in the output frame from already transformed end points, so only the helper's name is the problem. I rename it to CalculateArcPoints, which fits the readable names now used for the arc-angle code and PointInfo. I don't add a forwarding wrapper under the new name, because that would leave two names for one operation. The definition is renamed elsewhere, so all three call sites here have to change with it. I still need to search the project for any other callers, and for anything that might find the method by its name as a string, before I drop the old name.

Nothing about arc geometry should change. The test should pin down that the three branches give the same centres as before. It should use a few fixed start and end points with positive, negative and probably near-zero bulge, and assert the exact float X and Y and that Z equals startZ. A build with no remaining references to the old name covers the rest.